The test that turns on "save to older version" needs its config save to finish first. It does this by polling the config until the flag shows up. That can read a file that is half written, and the poll gives up without failing. Tests should reliably wait for the option's background save to complete.

In ProcessingTests, SaveToOlderVersionAnswersTheSavePromptWithYes sets ViewModel.SaveToOlderVersion and then calls a local Until helper. Until polls ProbeMappingConfigService.LoadAsync up to 100 times, 50 ms apart, until SaveToOlderVersion reads true. The setter saves in the background, so the load can land on a file mid-write and throw an IOException or JsonException, which Until does not catch. The poll also checks only this one flag. When the loop runs out, Until just returns, so the test moves on without noticing.

I'll add a general helper to Scenario. It records the config file's last write time, runs the change, and waits until that time differs, because the write time changes when the save starts. It then keeps trying LoadAsync, catching IO and JSON errors, until a read succeeds. It returns the loaded config and throws TimeoutException after 200 tries spaced 25 ms apart. This works for any option that is saved this way. The test then calls this helper, and Until and the unused Services import go.